The host that builds the game's scenes in code cannot open the battle scene, the "NamePrompt" scene or the "BlueprintEditor" scene: asking for any of them fails with "No such scene". The persistent objects it sets up are also incomplete. The popup manager has only its loading popup, so message, yes/no, rate-game, tech-tree and store popups have nothing to show. The first-time flow has no tutorial popups, and the loading doors have no label for their tips. These scenes and popups should work in the host the same way they do in the game.

Right now the scene switch knows the intro, the menu and the player menu. Any other name reaches the default branch and throws an ArgumentException. The persistent setup has these gaps. It creates a PopupManager and gives it only m_loadingPopup. It wires the doors' animator and tip list but never gives Doors its m_text. It wires FirstTimeFlow only with m_enemyShips. It sets m_shipPrefab and m_resultPopupPrefab on the BattleManager directly. Anything that tries to raise an OK or yes/no popup, a tutorial step or a door tip meets an unset field.

I'll add the three scenes to the switch. For the battle case I'll use BattleManager.BATTLE_SCENE instead of a literal, so the host always answers to the exact name BattleManager loads. The scenes themselves go in their own partial Scenes files, next to the existing screen builders. This file only dispatches to them. That keeps each area's wiring beside the types it touches and stops this entry file from growing into one long method.

The persistent wiring works the same way, through small helpers per area: tutorial popups for FirstTimeFlow, tech-tree and store popups for the popup manager, and battle popups for BattleManager. The two direct BattleManager Set calls move into the battle helper. It receives both the BattleManager and the PopupManager, so one place decides what a battle needs. The message popups are simple enough to wire here. I load the GenericPopup and YesNoPopup prefabs and hook their "ok", "yes" and "no" buttons to OnButton, OnYesButton and OnNoButton. Then I hand the prefabs to the manager as m_okPopupPrefab and m_yesNoPopup, and reuse the yes/no prefab for m_rateGamePrefab. I'm not yet sure these runtime listeners carry over to the copies the manager instantiates, so that needs a look rather than an assumption. Transform.Find on those child names also returns null if a prefab's children are named differently. That would fail loudly at setup, which is the right place to fail.

For the doors I add a Text as m_text under the doors canvas and turn off raycastTarget. The tip is only a label, and it should never become a pointer target over whatever screen the doors cover or reveal.

A test should check that each new scene name builds without throwing, and that an unknown name still throws. It should check that the PopupManager's ok, yes/no and rate-game fields are non-null after setup, and that BattleManager still ends up with its ship prefab and result popup. It should check that Doors has a text whose raycastTarget is false. Finally, it should spawn a message popup through the manager and press its button, to confirm the click actually reaches the popup's handler.